The property grid views in ElementManagerControl subscribe to the message broker in their constructors and never unsubscribe. The broker then keeps discarded views alive, and closed views still receive rebind messages. Each view should get these messages only while it is shown, should be released once it leaves, and should be rebound again when shown again.

Right now, when the broker resolves, the constructor calls _messageBroker.AddReceiver for ICAMWorkflowStepGridRebindMessage with GridRebind. The handler is an instance method, so the broker probably holds a strong reference to the view for the life of the application. That leaks the old view, and GridRebind keeps running on a grid nobody sees. A finalizer or IDisposable will not help, because the broker's own reference stops the view from ever being collected. WPF's Loaded and Unloaded events fit the view's visible lifetime. So I'll subscribe in Loaded and call RemoveReceiver in Unloaded, still inside the null check on the broker.

The edge case is a view that unloads and loads again, for example when its tab is switched. It gets subscribed again on the next Loaded. I still need to check that RemoveReceiver matches the same method-group delegate, and whether AddReceiver can register a duplicate if Loaded fires twice. The sibling views for Position, Positioning, Output, Operation, MachinePositioning, ProgramName and DocmanFileName need the same treatment. Position has two receivers, and both must be handled. A test should send a rebind after Unloaded and expect no call, then send one after Loaded again and expect exactly one call.